The Death override in Def, along with the other Death overrides and the base declaration in SceneControl, names its unit-type parameter XX. That tells a reader nothing about what the parameter holds. The parameter should get a descriptive name everywhere so the HQ and Player death checks read clearly.

In Def.Death, the last parameter is a UnitType.Unit_Type called XX. The method compares it to HQ, and if it matches, calls Finish(enemy) and returns early. Further on, it decrements Enemynum only when the type is Player, and the level clears once Enemynum reaches zero. Nothing is wrong with the logic. The name simply hides what the value is, and that makes the Enemynum rule hard to follow. I'm renaming it to unitType, which matches its type. I'll leave the comparisons and control flow exactly as they are.

C# doesn't require override parameter names to match the base method, but named arguments bind to the name declared on the caller's static type, so the names should stay consistent. That means I'll rename the parameter in SceneControl's virtual Death and in the Fight, Att and AddProps overrides too. I'll also clean up a few other unclear local names nearby, such as dummy in Unit and porp in StrongHold. There is no behaviour change to test. It's worth a quick search for any callers passing XX as a named argument, and a compile to confirm the overrides still bind.